The MoveUp/MoveDown tests in WpfDock.Tests cast the ObservableCollection<string> to IEnumerable<string> before every equality assertion. The collection is already strongly typed, so the cast is noise. Simplify the assertions so the tests read cleanly and still check the same order.

The test builds an ObservableCollection<string> holding "a", "b", "c". It calls MoveDown and MoveUp and checks the resulting order three times, each time comparing against collection.Cast<string>(). ObservableCollection<string> already implements IEnumerable<string>, so Cast<string>() is a no-op here. It probably dates from a time when the collection was non-generic or typed more loosely. xUnit's Assert.Equal for sequences can take the collection directly, so I can pass it straight in.

The expected orders stay exactly as they are. The same goes for the ArgumentException checks for an unknown item ("d") and for null. The middle step, MoveUp("b") followed by MoveDown("a"), still leaves the order at b, c, a, so the assertions pin down the same behavior. I should confirm the overload resolves to the IEnumerable<T> comparison rather than a reference comparison. With string[] against ObservableCollection<string>, type inference should pick the sequence overload. If the generic overload still compiles, Cast and probably System.Linq may become unused. That needs a look.